The decimal rounding helper that every amount-due calculation relies on carries the unclear name LordaRel, which says nothing about its purpose. It should have a descriptive Polish name meaning rounding, and every caller should use it. The rounding results must stay exactly as they are.

Here the payment logic computes doZaplaty as zaplataDoTej minus przedplata and rounds it with LordaRel.DecimalRound to 2 places, so 1000.00 and 300.00 give 700.00. The same call recurs across the library in the amount-due and correction calculations, including sign-flipped branches and one fully qualified call through BaseClasses.PriceComputator. The name LordaRel tells a reader nothing, so I am renaming the class to Zaokraglanie ("rounding") and not wrapping it in a thin alias. An alias would leave two names for one helper.

Because this is a rename, every reference has to move, including any using directives or qualified paths. The method name and arguments stay the same, and so does the one call that omits the precision argument. The rounding result must not change. A test should pin DecimalRound on known inputs, for example 1000.00 minus 300.00 giving 700.00, check that negative values keep their sign, and confirm that the project builds with no LordaRel references left.